When the stats manager runs with encryption turned off, stats do not persist. On a first start with no plain stats file, loading fails because the file is missing. The save path also never writes a plain file, so progress such as collected coins and the last reward or play time is lost after a restart. Unencrypted mode should start cleanly without an existing file, save stats in plain form, and read coins and timestamps back exactly after a restart.

Right now SaveStats builds the stat bytes in a buffer and always runs them through RijndaelManaged, whatever useEncryption says. So with encryption off, nothing ever lands in the plain statsFile that LoadStats reads in that mode. LoadStats also opens that file with FileMode.Open, which throws when the file doesn't exist yet, as on a fresh install. Finally, its plain branch reads each value with ReadBytes(4). That can't match what SaveStats writes, since the buffer holds string values, and four bytes are too few for the long-valued times.

I'll have SaveStats write the unencrypted buffer straight to the plain stats file and return early when useEncryption is false. That makes the plain file the same bytes as the decrypted file. I'll open the file with OpenOrCreate so a missing file no longer throws. In the plain read branch I'll use ReadString to match the writer, then convert by key. LastRewardTime and LastPlayTime become Int64 bytes, TotalGameTime and LongestGameTime become Single bytes, and everything else becomes Int32 bytes. That way ConvertStats still gets raw byte arrays of the sizes it expects. Keying on names instead of changing the writer format keeps the encrypted path unchanged. I should check that ConvertStats really reads those four keys with those widths. I also want to confirm that the loop exits cleanly on a zero-length file created by OpenOrCreate.

The test should start with a cleared table and useEncryption off, with no file present, and expect zero coins. It then sets LastRewardTime, collects 300 coins, and asserts that stats.bin exists. After a restart it should read back exactly 300 coins and the same reward DateTime, which checks that the 8-byte time round-trips.